When a query expression calls a user-defined function, the generated SQL gives only "[Category]." and leaves out the function's name. So the database sees a bare category reference instead of the function. The call should come out qualified as "[Category].[Name]" so it resolves and runs.

In this generator, when ExpressionParser.GetFunctionName returns a UserDefinedFunction whose Name is not blank, the prefix is built with string.Format("[{0}].", QuerySourceCategoryName, Name). The format string has only one placeholder, so Name is passed but never used. The prefix stops at "[Category]." and the function identifier is lost. The comment above it even records that Name is ignored. I think the parameter list built next in paramsList is meant to follow directly after the prefix, so the output is a category with no function in it.

The smallest fix is to add the second placeholder and bracket the name, giving "[{0}].[{1}]". Bracketing both parts matches how the category is already quoted. I will also rewrite the comment so it no longer describes the old behaviour. I still need to check where the prefix gets concatenated, to make sure nothing else appends the name, which would leave it doubled. When Name is blank the branch is skipped, so that path does not change. A test should give a token that maps to a function with both a category and a name, and check that the emitted text starts with "[Category].[Name]" and then the parameter list.